The timer field in this plug-in form handles cron rules under the period option, both in the rule picker and when the typed rule is tidied on leaving the field. Timer rules should be picked and normalised as plain cron rules, with both paths treating a rule the same way.

Today btnTimer_Click opens ShowSelectCronRule with CronRuleOption.PERIOD and copies SelCronRule back only on OK. The leave handler rebuilds the trimmed text as new CronRule(rule, CronRuleOption.PERIOD).RuleString, and blank text becomes empty. Both paths force the period interpretation. Other parts of the project are being moved to the enum members the current libraries expect, such as ExecutionMethod.Execute and DeployState.Development. So PERIOD here probably no longer matches what the cron API offers or what the timer needs. I use CronRuleOption.None, the neutral choice, rather than picking some other specific option.

Both call sites have to change together. If they differ, a rule chosen in the picker could be rewritten into another form as soon as focus leaves the box. The OK-only replacement and the blank-to-empty behaviour stay as they are. A test should cover three things. A typed rule, on leave, becomes its RuleString under the None option. A rule picked and confirmed round-trips unchanged through the leave handler. Cancelling the picker leaves the text alone.